Several piggy bank test classes each reach into the private static `_abStatus` field of `PiggyBankEventManager` with the same long reflection call. This duplication is noisy and fragile if the field changes. Tests should set the cached A/B status in one shared way.

Right now the base setup in `GameTest` and at least three tests (`CollectAndButtonTests`, `PiggyBankTests.ResetRun`, `DialogTests`) each repeat `typeof(PiggyBankEventManager).GetField("_abStatus", Static | NonPublic).SetValue(null, …)`. The manager caches the A/B status in that static for the whole run, so tests have to overwrite it to simulate the groups. If someone renames the field, every copy breaks separately, and `GetField` returns null, so each copy fails with a null reference instead of a clear message. I'll put a protected static helper on `GameTest` that takes an int status and does the reflection once. Every test class here derives from `GameTest`, so they can call it directly.

I'm not making `_abStatus` internal or adding a test-only setter on the manager. That would change production code just for tests, and reflection already works. The values passed stay the same: `ABStatusNone`, `ABStatusPermanent`, and the literal 1. I still need to search for any other copies of the reflection call. Behaviour stays the same, so the existing assertions around `ShouldShowPiggyCollectDialog` and the info dialog's `TimeLeftContainer` are enough to check the refactor.